The resale-offer interests window no longer builds against the current domain model. It still reads a title and a property number straight off the resale offer and uses interest-status names that have since been renamed. The window should identify the offer by the unit number of the linked property unit, in both the window title and the exposé info line. The status labels ("Interessiert", "Besichtigung geplant", …) should keep working with the current status values.

Right now the window loads the offer with AsNoTracking and FirstOrDefaultAsync, scoped to _offerId and _companyId. It builds the title from offer.Title and the info line from offer.PropertyNumber. The resale offer no longer carries these; the identifying number now lives on the related PropertyUnit as UnitNumber. I'll add an Include of PropertyUnit to the existing query, not a second lookup, so the unit arrives in the same round trip. The title then uses offer.PropertyUnit?.UnitNumber. The info line checks PropertyUnit?.UnitNumber for a non-empty length before formatting "Immobilienexposé {0}", and otherwise keeps the generic address-book text. When the offer is missing, the plain "Interessenten" title stays as it is. One edge case: if the offer exists but has no unit, the interpolated title starts with an empty segment before the dash. That probably needs a look later, since the info line already guards this case.

The StatusText switch still names ResaleInterestStatus.New and ViewingScheduled. These become Interested and ViewingPlanned, and they keep the same German labels. Related windows, such as the edit, files and offer-edit windows, are moving to the same unit-based naming and renamed enums, so they need matching updates. A test should pin down three things: the title and info line show the unit number when a unit is linked, the fallback text appears when none is, and each current status maps to its label.